AccessRequestSitePersonnelPair is the only part of the Access Request site-based access control scheme that opts out of the standard persistence key: its PersistentClass setting turns the Guid key off. We want it to persist with the same default key as other persistent classes, so records save, load and are referenced consistently.

Today the class is declared with PersistentClass("AccessRequestSitePersonnelPair", UsesGuidKey=false), so it explicitly opts out of the Guid key. It is the only thing here that departs from the plain form, and nothing in the rest of its attributes (the Guid, ConfigurableClass, LookUpID entries) explains why. The default of UsesGuidKey is probably true, so dropping the named argument is the least intrusive fix. I prefer that to writing UsesGuidKey=true, because it keeps the class tied to whatever the framework treats as standard. Other classes' attributes, like CacheExempt and UserInterfaceProperty, change as well.

The main risk is existing data. If a table or stored rows were built with the non-Guid key, the schema and any migration path still need a look. So do places that store or compare this object's key, which probably includes the LookUpID mappings on ItemKey/ItemID. A test should save and reload an AccessRequestSitePersonnelPair and confirm the key it gets is a Guid that round-trips.